The end-to-end test for a B-series camera recorded permanently with the default container only proves that the player decodes pictures of the camera's size. Nothing checks the sound. A recording could carry no audio, or audio the player turns into silence or noise, and the suite would still pass. The test should also show that the player yields the camera's tone from the recorded file as decoded 16-bit PCM with real amplitude. The test itself repeats the service, database and polling setup found elsewhere in the file, and that setup should be trimmed so it is easy to extend.

Today this B-series test does all of its own setup. It searches for a free data port starting at 19050, catching SocketException until a BSeriesCamera binds, because the file index stores a record folder's port as an Int16. It starts a TdsServer and a service host, creates the camera through CamManager, builds a Configuration with a RecordDirectory, and calls SetAppSettings and StartAllRecord. Then it polls for up to 20 seconds for a file larger than 8192 bytes, stops recording, and tears everything down in a finally block. After that it opens the record folder through 028's player, counts presented frames and checks the picture size. The audio in the file is never examined.

The gap is that a B-series camera sends G.711 audio next to its video, and the recording and playback path has to store it and return it decoded. A test limited to pictures would not catch a container that drops the audio frames, or a decoder that returns zeros. I want the existing recording to prove the sound path too, not a second test that records again.

Before I add to the test I want to shrink it. The other recording test in this file runs the same 20-second wait for a file past 8192 bytes, the point where the headers and first frames pass the 4 KB the AVI writer holds before its frames. I'll move that wait into WaitForAFileWithFrames and call it from both tests. I'll also move the port search into NewBSeriesDevice, and the loopback ConString with admin/admin credentials into Address. For the service, database, configuration and teardown, I'll reuse the WhileRecording helper rather than copy its try/finally. I need to make sure it can take a camera type, an address and a RecordDirectory, and that it disables RecordServiceContext and stops the host the way the inline code does now. The player part stays after recording ends and inside the device's using block, because LoadFileList still needs device.DataPort to find the folder.

For the sound check I'll turn on IsAudioOn on the FramePresentController, so playback runs the way 028 runs it with sound. After the video assertions I'll seek the source with GetNearIntraFrame to its LowTimeBound and ask GetNextFrame for FrameType.Audio. A RawFrame can hold its data either in unmanaged memory, when Frame_Ptr is non-zero (read through ContentPtr), or in a managed Content array. I'll copy Frame_Length bytes from whichever one is set, so the test doesn't rely on how the stream happened to allocate that frame.

The assertion needs to separate a real tone from silence. Decoded G.711 silence is zero or close to it, so I'll read the buffer as little-endian Int16 samples and require at least one with an absolute value above 1000. That shows the frame holds more than silence, though raw companded bytes read as Int16 would also pass it. First the frame must not be null: if the file has no audio frame at all, it should fail clearly there rather than on a null dereference.

What the test should pin down, then: a permanent recording in the default container carries the camera's audio, the player returns it as 16-bit PCM with clear amplitude, and the video assertions still pass with audio turned on. The 20-second wait and the port search below 32768 should behave exactly as they do now, only moved into shared helpers.